Several identifiers across the codebase have a garbled "solleDex" fragment where "eProduct" or "Product" belongs. Examples are the home-edited analytics factory methods, product list helpers, a multiroom manager method and a portable manager type. These names are hard to read and search for. They should be renamed to the intended wording so the code reads clearly. Behaviour must not change.

In this analytics message class, the three static factories that build added, removed and reordered events carry the mangled "solleDex" fragment, and so do the AnalyticTypes members they pass to the constructor. The factories only forward product types and the automatic flag, or nothing at all for reordering. That makes the rename purely cosmetic. Why the names ended up this way is unclear. Renaming "Homs…" to HomeProductsAdded, HomeProductsRemoved and HomeProductsReordered matches the obvious intent.

An alias or obsolete shim is not worth it, because every caller lives inside the project. Those callers include the home edit page model and the product list removal path. Renaming everything in one go and letting the compiler find what is left is cleaner. The AnalyticTypes members must be renamed at the same time. If their underlying value feeds the event name sent to analytics, I probably should check whether that string changes. Tests only need to confirm that the build succeeds and that each factory still yields the matching analytic type and payload.